When a character skill has a max level of 1, computing its parameter rate divides by zero, which gives an invalid rate in place of a usable value. A single-level skill should just use its initial value, plus any soul boosts, like every other level-1 skill.

The rate calculation interpolates linearly between parametersInfo[0]._initial.value at level 1 and _levelMax.value at maxLevel. It divides (level - 1) by (maxLevel - 1), all as floats. When maxLevel is 1 the divisor is 0. At level 1 the numerator is also 0, so the result is NaN rather than an exception. That NaN then goes through the soulBoostNum addition and Mathf.Floor, and the skill ends up with a garbage rate. The existing comment already calls out this case.

I'll clamp the divisor with Mathf.Max(maxLevel - 1, 1). That keeps the one-line formula, and for maxLevel 1 at level 1 it gives a factor of 0, so the result is exactly the initial value. I could add a branch that returns early, but the clamp is smaller and leaves every maxLevel of 2 or more unchanged. A level greater than maxLevel when maxLevel is 1 would still extrapolate; I'm leaving that alone.

A test should check that maxLevel 1 at level 1 gives floor(initial + soulBoostNum). Another should confirm that a normal range still hits both endpoints.